When saving a consignee address as an .ezc file, or as an .ezt file, the save dialog does not open in the user's Documents folder as intended. It should start in the real Documents folder on every machine and for every user.

Both save paths set SaveConsngAddrssDialog.InitialDirectory to the literal string "mydocuments\\" before showing the dialog. That is not a special-folder token. It is a relative path, so it points at a folder named "mydocuments" under whatever the current directory happens to be. Usually that folder does not exist, and the dialog probably falls back to some other location instead of Documents. The fix is to ask the framework for the actual path with Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments). That handles redirected or localized Documents folders, and it avoids hardcoding a user-profile path.

The same wrong literal appears in both places, for .ezc and for .ezt, so I'll change both in the same way. RestoreDirectory=true stays as it is, and so does the default file name taken from ConsNameTextBox.Text. A test or manual check should confirm that each dialog opens in the user's Documents folder even when the working directory is somewhere else.